The services test helper that plays one game from the main menu to its results carries its own loop for placing blocks until the game is lost. Other tests, such as the ads tests, need that same "play until lost" behaviour. The loop should live with the shared game test fixture, so every test plays a game out in one consistent way instead of keeping its own copy.

Right now the helper in ServicesParts takes the GameSceneViewModel from play.View.ViewModel and builds a grid of candidate cells that reaches four cells past the board on each side. It then loops: it waits with AppHarness.RunUntil until the game is over or some available block fits as it is or turned a quarter once (the later turns rotate the original block again rather than the turned one). Then it places that block at the first cell where CanPlaceBlock accepts it, and it asserts that the game ended. The wait matters because no block may fit for a few frames while full lines are being removed. The ads tests drive games too and would otherwise need their own copy of this loop. So I am moving it onto GameplayTests.Play as PlayUntilLost, where the rest of the game fixture (Start, Quit, Table) already sits.

Once the loop is there, this helper becomes a call to play.PlayUntilLost(). The results come from play.View.ViewModel.GetResults(), since the local model variable goes away. System.Collections.Generic is then probably no longer needed in this file. The interstitial listener and the check that the results show stay as they are. The game-over assertion should move into PlayUntilLost together with the loop, so callers still fail clearly when a game never ends.